The REX tweaks class null-checks Unity components with explicit casts like `(bool)component`, and it uses the generic name `component` for the CharacterBody. This is noisy and reads differently from the rest of the mod. Please tidy these checks and names so the code is easier to read and keep up, while the prefab tweaks behave exactly as they do today.

In Initialize, the code fetches the CharacterBody from survivorPrefab and guards it with `(bool)component` before setting sprintingSpeedMultiplier to 1.75f when Configs.rexStats is on. The two syringe ProjectileControllers and the drill's ProjectileDotZone get the same `(bool)` guard before their proc coefficients are set. Unity's Object type already has an implicit bool conversion that also treats destroyed objects as false, so `if (body)` means the same as `if ((bool)body)`. The casts add nothing. I'll drop them and rename `component` to `body` so the variable says what it holds. The other locals already have descriptive names.

This is a pure readability cleanup. I'll stick with the implicit conversion and avoid `!= null` or `?.`, because those can behave differently for Unity objects and would change what counts as "missing". Nothing else in these branches changes: the 1.75f, 0.75f and 0.60f values, the config gates, and the comment about compounding all stay as they are. Similar casts probably exist in the other files being touched, so those need a look for consistency. No new test is really needed. A quick in-game check that REX's sprint speed and the syringe and drill proc values are unchanged is enough.